Several tests that check a level replays to its checkpoint each open with the same steps: skip through the level until a log line appears, drop back to play speed, and wait for the first autosave. The repetition is easy to get subtly wrong and drowns out what each test actually checks. One shared way to reach a level's first checkpoint is wanted.

Right now the hunter test goes to ENG2, starts skipping, waits for "We can't let them catch us." in the log, and stops skipping, because the checkpoint is saved only at play speed. It then waits until Game.AutoSaveID is 1 and the specimen is questing, and finally grabs Game.Level. The QUAR1 camera test and the LAB4 specimen test repeat the same skip, wait and stop steps with their own log lines, so I am moving this into a ReachCheckpoint(level, line) helper on the fixture. It returns the level once AutoSaveID reaches 1, and its doc comment explains why playing at play speed is needed.

The helper should wait only on the autosave. The Specimen.Questing condition belongs to this test alone, so it becomes a separate WaitUntil after the call. In LAB4 the test currently reads Game.Level after OPEN X, not before it. Taking it from the helper assumes OPEN X does not replace the level object, and that is probably true. Each test should still detect the player's death and the replay back to the checkpoint just as it does now.